The projectile-impact code for the Rahkshi mod is hard to read. The cached reference to the owner's RahkshiBehaviour goes by the generic name `component`, which says nothing about what it holds, and it is used in several places: the M2 return flag and the Special blast's damage and radius scaling. There are also small stylistic oddities, such as redundant parentheses and a bare `0` assigned to a damage color. I want this cleaned up so the intent is obvious to the next reader, with no change to gameplay behaviour. It matters because these branches are easy to misread when tuning numbers.

The projectile component keeps a private `RahkshiBehaviour component` field. It fills it lazily from the owner body's game object, and only when a body exists and the field is still empty. The impact path reads it in two places. When `projectileName` contains "M2", it sets `returned` on it to end the throw state. In the "Special" branch, it reads `specDmgMult` and `specBlastRadius` to scale the 15x damage and the `hitboxScale` radius. Every use is guarded by a truthiness check, so the null case falls back to the base values. The name `component` carries no meaning. That is the whole readability problem here. Nothing about it is functionally wrong.

I'll rename the field to `rahkshi`, since it holds the owner's Rahkshi behaviour. I'll update every reference, including the comment that explains the null case. I could give it a longer name like `rahkshiBehaviour`. The short name reads better in expressions like `rahkshi.specDmgMult`, though, and it is private to this class, so there is no wider API to keep in step with. Because the field is private, no other file should refer to it. I'll still check that nothing else does by reflection or by name, to be safe.

Alongside the rename, I'll drop the redundant parentheses around `body.damage * 2.5f` in the blast setup. I'll also replace `attack.damageColorIndex = 0` with `RoR2.DamageColorIndex.Default`. I'm assuming `Default` is the zero member of that enum, so the value stays the same and only the intent becomes explicit. I'll confirm that against the enum before relying on it. The same cleanup applies in sibling files. There, generic locals like `component`, `array` and `itemDefq` get descriptive names, a stray double semicolon and some extra parentheses go, and a `&` with `== true` becomes `&&` with the plain bool. None of those should change behaviour either. The `&&` switch only adds short-circuiting to a comparison that has no side effects.

On testing, behaviour should be identical. An M2 impact with a Rahkshi owner still sets `returned`. A Special impact without the behaviour still uses 15x damage and radius 50. With `specDmgMult` 0.5 and `specBlastRadius` 3, it still yields 22.5x damage and a 53-unit hitbox. The overlap attack's damage color should still render as the default color. A build plus a quick in-game check of both abilities should be enough.